When a select-into export fails partway through (for example, while creating the target table or running an insert), the connection opened for the export is never disconnected. Only the source result set gets closed. Connections can therefore leak on error paths. The export connection should be released whenever it was successfully opened, whether the operation succeeds or throws.

Right now the method gets an IDataAccess from GetDataAccess for _selectIntoSchema and _selectIntoTableName and calls Connect on it. It then builds the table from the metadata of rs and runs the inserts, adding up GetRowsAffected. da.Disconnect is the last step before the return, so any exception in between skips it. The finally block only calls rs.Close. A comment there even says Disconnect runs only on success.

I'll move the disconnect into the finally block. To do that I need da declared outside the try and initialised to null. I also don't want to disconnect something that never connected. So I'll connect through a local variable and assign it to da only after Connect returns. If GetDataAccess or Connect throws, da stays null and finally skips Disconnect. The source result set is still closed on every path through the try. The comment needs updating to match. A test should force a failure during table creation or an insert and check that Disconnect is called once and rs is closed. It should also check that a failure inside Connect leads to no Disconnect call.